The data-access classes still send caught exceptions through the old VSTLError wrapper. This covers dFriTrans and others such as dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts and dPRTProcess. The project's error handling now goes through LANVOVEXError. Every catch block that wraps and rethrows should use LANVOVEXError instead, with the same method name, module name and flag. That keeps error reporting in one place, and it leaves nothing depending on the old name. Comments that mention the old wrapper should name the new one as well.

In dFriTrans, each Try block catches an Exception and throws the result of VSTLError(ex, "<method>", gModuleName, True). This covers AddRow, GetRealisedGainLoss, AddPurSalesRow, GetrealizedForexBalance, UpdateSalesPurchaseVouchFlag, GetRecordsForUnclaimedAccounts, GetRecordsForProvisonOfBadDebts and ValidateGLRevaluationDate. GetRealisedGainLoss also writes to SaveErrorLog1 before it throws. Some methods have Finally blocks that clear locals, such as dr, pQuery and dtCurrencyPurchase. The wrapper takes the original exception, the method name, the module name and a boolean, and it returns something that can be thrown.

We need this because the error wrapper now goes by LANVOVEXError, and the same swap is under way in many other classes. dALM, dLockerParameter, dGLStatisticRep, dCurrWiseBranchDtl, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts and dPRTProcess all get the same one-name change. I assume LANVOVEXError has the same signature and return type as VSTLError. Every call keeps its four arguments exactly as they are, so the wrapping behaviour should not change. I still need to check where it is declared and confirm that it matches.

A shim that forwards VSTLError to the new wrapper would be the smaller edit. I would rather rename every call site. A shim keeps the old name in use and hides whether each file has really moved over. Renaming is simple, and the call shape stays the same. The method-name strings stay exactly as they are, typos included, such as "GetrealizedForexBalance" and "GetRecordsForProvisonOfBadDebts". Anything that searches logs may match on those strings, so a rename is no time to fix them.

The comment in ValidateGLRevaluationDate says a missing RegionDateMst row is rethrown through VSTLError. I'll change it to name the new wrapper, so it stays accurate. dPRTProcess has a comment like it, and that needs the same update. The SaveErrorLog1 call, the Finally blocks and the control flow all stay as they are. That includes the early pErrorMessage paths in the date validation. Once the rename is done, I need a project-wide search for VSTLError, so no call sites or comments get missed in files not covered here. If the old function is meant to go away, the build will flag any stragglers.

A test should make one of these methods fail. One example is ValidateGLRevaluationDate when there is no matching RegionDateMst row, which makes Rows(0) fail. Another is a query helper when OpenDataTable throws. The test should then check that the thrown exception is the one LANVOVEXError produces, and that it still carries the same method name and gModuleName. For GetRealisedGainLoss, it should also check that SaveErrorLog1 still runs before the rethrow.